On devices whose system locale uses a comma as the decimal separator, skill values read from the config, such as the flash distance and the shield percent, are parsed wrongly or throw. The skill button and the other systems that read these values then break for those players. Config numbers should be read the same way on every device, whatever the locale.

In SkillBtn, setting up the flash skill calls float.Parse on skillflash.distance, and setting up the shield skill calls it on skillshield.shieldPercent. Both calls have no culture argument, so they use the current thread culture. The config strings are written with a dot as the decimal separator. Under a comma-decimal culture, a value like "0.5" can throw a FormatException, or the dot can be taken as a group separator so the value comes out far too large. I want every parse of these config strings to go through CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the culture in both the Add and Replace branches, for flash and for shield alike.

The int.Parse calls on lastTime and cd should be integer strings, so I leave them alone. Switching the thread's culture globally at startup would also work, but it would change how numbers are formatted everywhere, including UI text. Passing the culture at each call site is narrower.

The same unguarded float.Parse pattern also appears in InputSystem, AIInputSystem and LaserHitDamgeSystem, so they need the same change. Other places that parse config floats probably do too and still need a look. A test should run the parse under a culture such as de-DE and check that "0.5" comes back as 0.5 and not as an exception or 5.